Lambdas passed to helpers in the dock suite carry redundant explicit delegate casts, such as (Action<string>) and (System.Action). They clutter the code and hide intent. Remove these casts so the code reads cleanly, with behaviour left exactly as it is.

In InitState, the callback handed to PriraTorDockBaseUserControl.SafeInvokeStateValue for the "ReportSettings" key is wrapped in an explicit (Action<string>) cast. The body deserializes the stored value, falls back to default settings when that yields null, and assigns to _Control.Settings and _SettingsControl.DataSource. None of that needs to change. The cast only adds noise, because the parameter type should let the compiler infer the delegate. The same pattern shows up where a (System.Action) cast wraps the lambda passed to AppState.InvokeOnUi, so I'm dropping both casts together.

The one risk is an ambiguous overload. If SafeInvokeStateValue or InvokeOnUi has overloads taking other delegate types, the compiler can no longer pick one, and the build fails instead of behaving differently. A clean build settles that. No runtime behaviour changes, so existing tests of state restore and the UI refresh just need to keep passing.